When a multi-page TIFF draw fails partway, for example when an image size has no DPI and so yields no pixels, the rasterizer throws but leaves resources held. The output file stays open and locked, and the intermediate bitmap used for monochrome conversion is not released. A failed draw should still report a `PdfRasterizerException`, but it should leave the file free to reopen at once and should not leak bitmap memory or locked pixel data.

The monochrome conversion takes a `sourceBitmap` and creates `destinationBitmap` inside a try block. If that creation fails, the catch wraps the error in `PdfRasterizerException` and rethrows, but `sourceBitmap` is never disposed. After that, both bitmaps are locked with `LockBits` and dithered with either `ErrorDiffusion.DitherSerpentine` or `OrderedDithering.DitherOrdered`. The unlock calls and the dispose of `sourceBitmap` run only on the happy path. Any exception from the dithering code leaves both bitmaps locked and the source undisposed. The file-name overload of `DrawToMultiPageTiff` has the same shape: it closes its `FileStream` only after a successful draw.

I'll dispose `sourceBitmap` in the creation catch before rethrowing. I'll move the dither branch into a try and put the two `UnlockBits` calls and the source dispose in its finally, so cleanup no longer depends on success. A using block around the source would also work. But the source has to survive until after the unlock calls, and the catch path has to release it early, so explicit try/finally matches the existing flow with less restructuring. The returned `destinationBitmap` must not be disposed, since the caller owns it.

The file-name overload also needs a try/finally. `Flush` stays on the success path, and `Close` moves to the finally. The test should draw with a `FixedImageSize` of 10 by 10 with no DPI and assert that `PdfRasterizerException` is thrown. It should then open the same file with `FileShare.None`, which proves the handle was released. That failure probably surfaces through the image-creation path, but I still need to trace where it originates.